The native list used to pass sketched-stairs curve data across the interop boundary goes by an opaque name, NativeHandleThree. Its zeroing and null-check helpers are also named with meaningless suffixes (Aon, Aoo, Aop, Aot, Amw, Ank). Readers cannot tell what these types and helpers represent. The types and helpers should be renamed after what they actually hold. Behaviour must stay exactly the same.

The struct called NativeHandleThree holds First, Last and End pointers into an array of SketchedStairsCurveData pointers. ConvertSketchedStairsCurveDataListToNative fills it that way, and MarshalSketchedStairsCurveDataListToNative takes a pointer to it. The name says nothing about that, so I am renaming it NativeSketchedStairsCurveDataList, in line with NativeCurveList. In the same pass I am giving the Zero helpers and the IsNull helpers names taken from the type they act on, for example ZeroCurveList and IsNullPickHandle. I am choosing a rename over a wrapper type or alias because a wrapper keeps both names alive and adds an extra layer that nobody needs.

The helper bodies stay as they are. The Zero helpers still clear only the first 8 bytes, and the IsNull checks still compare that long with 0. Every signature that takes or returns the old type has to be updated. So does every call site of the renamed helpers, and I still need to search the rest of the project for those. The conversion tests that build dataNative need the new type name too. After that they should still show that marshalling a one-element list works and that an empty list leaves a preset First pointer alone.